The demo's spawn, assault and civvie volumes sit one unit above the floor, but sosigs should be placed on the floor. The player-death message reports only a total sosig count and lumps in the civvies. It should separately say how many battlefield sosigs are left and how many civvies are still walking.

The demo's volume helper puts each volume's transform at y = 1 with scale (4, 1, 4). The new shared test helpers build the same volume at y = 0 and check that spawned positions sit on the floor at y == 0. The demo should follow that convention, so I am moving the centre to y = 0 and keeping the scale. That way what the demo prints matches what the tests assert. I still need to check whether anything in the demo depends on the old height.

After the player's health drops to zero, the battlefield despawns its sosigs, but civvies keep going. The current message prints FindObjectsOfType<Sosig>().Length and tacks on a vague remark about civvies. I want to split that number in two: sosigs whose IFF is not -1, which are presumably the battlefield ones, and civvies whose mySos is still live. This probably relies on civvies using IFF -1, which I should check. The count also needs System.Linq to be imported in this file.